The guild tests exercise creation and the guild garage, but they stop at the garage and never touch several leader-side guild flows. Nothing drives the guild's dedicated map menu through the guide NPC. Nothing covers the full membership lifecycle either: advertising the guild for recruits, a second player applying, the leader accepting the application, expelling that member, and then disbanding the guild at the guild master. These paths cross client UI and server calls and can break without anyone noticing. I want end-to-end test coverage for them, so that regressions in recruiting, membership management, breakup and map entry show up in the test suite.

The existing garage test ends right after it checks that the garage list is empty. It then waits a few frames and prints the open UI Root windows along with the screen text. That print is a useful probe, but the test never goes further. The garage deposit window is still open, and the guild guide NPC and its map menu are never reached. I can extend that test instead of writing a new one. I close the garage deposit window, tap the GuildGuide NPC, and wait until the screen text contains "Guild Training Grounds". Then I tap the first bar in GuildDedicatedMapMenu. The existing frame wait and dump stay at the end, so I can see where the map entry lands.

The membership lifecycle needs its own test because it needs a fresh guild and a second player. Creating the guild through the UI again would be slow and would repeat what the other tests already cover. So I start the guild directly with CommonApi.MakeGuildStart, wrapped in a small coroutine run on NetManager.inst. It records the callback result and asserts SUCCESS. The guild name "Hawks" matters, because the applicant looks the guild up by that name later.

Next, the leader opens the guild board from the menu, starts recruiting, confirms entry in the async recruit window, and dismisses the OkWindow. The applicant is an OtherPlayer named "Jack" created inside a using block, so it gets disposed even if an assertion fails partway. Jack works at the packet level. He requests the recruit list with GuildRecruitListRequestOrder(0, false) and picks out the single entry named "Hawks". Single is deliberate: a duplicate or missing listing should fail loudly. He then sends a GuildApplicationSetRequest with that guild_no and asserts SUCCESS. Driving the applicant through packets keeps the test focused on the leader's UI.

Back on the leader side, the application should show up under the Apply icon on the main UGUI panel. I open ApplyCheckWindow, switch to the guild tab, tap the applicant bar, accept in YesNoWindowWithButton, and dismiss the confirmation. After that I open the guild info window and its member list. The new member should be the second bar, GuildMemberBar#2, because the leader is the first. That ordering is an assumption I still need to verify against how the member list sorts. Expelling happens asynchronously, so I wait until GuildProfileWindow is no longer active instead of assuming it closes on the same frame.

To finish, I close the info window, talk to GuildMaster, and press what the NPC menu calls CreateButton. For a leader it probably opens the breakup window, which is worth a look. Then I confirm the breakup and dismiss the OK. I end with the same frame wait and window dump as the other test, so whatever state follows is visible.

The assertions pin down that the guild is created, that it appears in the recruit list exactly once under its name, and that the application succeeds. The UI taps fail if an expected window never appears, which covers acceptance, expulsion and breakup. The expelled wait confirms that the profile window closes. No other files need to change.